In the ConfigFileUpgradeLibrary code, the method that points the remoting client at a new server uses opaque local names, `e` and `e2`, for the elements it edits. A reader cannot tell which config element each one refers to without re-reading the XPath. I want descriptive names here, matching the cleanup being done elsewhere in the library, with no change in behaviour.

The code picks the first `client` element with a `url` attribute under `system.runtime.remoting/application` and sets its url to `tcp://` plus the server IP and port. Then, when `clientConfigNode` is not null, it picks the `wellknown` child and sets its `type` and its url, which ends in `/PropagationRmt`. The locals `e` and `e2` say nothing about what they hold. `e2` also sounds like a second instance of the same kind of element, which is wrong. I'll rename them to `client` and `wellknown`, after the elements they select. That matches the other renames in the library, such as `systemWeb`, `oldValue` and `targetsChild`.

This is a pure rename, so the XPath strings, attribute values, null checks and the catch block all stay as they are. The new names clash with nothing in the lines I can see, but I still need to check the rest of the method for an existing local called `client` or `wellknown`. No test should change. Any existing test that checks the rewritten urls and the `type` value should still pass unchanged.